The play tests and the play-from-menu tests each carry their own copy of the scripted-touch loop, which touches chosen notes shortly before their time. Both copies need the same fix, so they can drift apart. The loop in the play tests also has no frame limit: if the play never reaches its end or game over, the test hangs instead of failing. There should be one shared way to script touches during a play, with a clear failure when the play does not finish. The shipped-chart check that compared tiny.bytes against a generator should also go.

Right now the play test helper readies the player, then runs a while loop until player.End or player.Gameover. In each pass it gathers the touched notes whose tick time, read through TimeSection.CalcTickToTime, is no more than 40 ms past CurCalibrationMsTime. It skips notes it has already touched. It flips the note's RealPosition.y against Screen.height, sets the touches, sleeps, runs a frame and calls player.Update(true). Nothing bounds the loop, so a stuck play spins forever.

I'm moving that loop into TestGame as TouchNotes. It takes a predicate for which notes to touch, an until condition and an optional per-frame action. The shared version caps the run at 1800 frames and then asserts until(), the same way Frames already does. The play test then becomes one call that passes touched.Contains, the end-or-gameover check, and player.Update(true) as the frame action. The menu-driven play can use the same helper with its own frame hook, since it probably doesn't drive Update itself. I also considered leaving the loop here and having the other test call into this class. TestGame is the shared harness already and holds Frames, so the helper belongs there. The helper allocates a new touch list each frame, which is fine for a test.

ShippedChartIsTiny goes, along with ChartWriter.Tiny, so the regenerate-on-WRITE_CHARTS path is gone and tiny.bytes is just a checked-in file. System and System.Threading, which only the chart check and the loop needed, can be dropped from this file. The existing play tests should still pass unchanged, and a play that never ends should now fail on the assertion instead of hanging.